Most of the task-management commands in the main window do nothing when used. New task, copy task, save, "mark all articles unpublished", export and import of collection rules, compact database, and the tray menu entries (hide, show, exit, help, about) have no effect. Picking another task in the task list does not reload its URL list, replacement pairs, publish option or publish target. A task saved as "只发布不采集" comes back with no option selected. Each of these commands should do what its label says, and switching tasks should show that task's own settings, so users can manage tasks without editing the database by hand.

Right now Form1 has the controls and menu items for task management, but nothing is wired to them. The helpers in the modules can already create a task, copy one, save settings, rebuild the counters and compact the database. Some of these still need a look before I rely on them: NewTask, CopyTask, ButtonSave, Taskinformation and Compress. Nothing on the form calls any of them. In the string-handling module, the publish-option loader recognises "只发布不采集" but its branch is empty, so RadioButton8 is never checked. My plan is to add two regions of thin event handlers to Form1, fill in that branch, and add export and import to the collecting module.

Several handlers ask for a task name, so I want a small InputTaskName helper. It shows the InputBox and runs the name through FunRegular. FunRegular returns True when the input is not made only of letters, digits and Chinese characters, and that includes the empty string. The helper then shows a message and returns "". New task and copy task both go through it and do nothing on "". Copy is wrapped in Try/Catch, probably because CopyTask can fail on a duplicate name or an existing table, and the user should get a message, not a crash. New task handles both the menu entry and the collect-task menu entry.

The subtle part is ListBox1.SelectedIndexChanged. Binding the list fires that event while DataSource is being set, before ValueMember is assigned, so SelectedValue is not yet the task name. I exit early when ValueMember is empty. Otherwise I call SubList, SubListView, SubRadioButton, SubRadioButton1 and SubReleaseObject, which presumably reload the settings that are not data-bound. Checking for a null SelectedValue would not work, because without a ValueMember SelectedValue is the bound item itself, but the ValueMember test says exactly why we skip.

Button25 sets 是否已发布 to 'Flase' across the current task's table and then refreshes the counters. The spelling matches the value the collecting routines store, so I keep it as is. Export loads the 配置 table and drops every row whose trimmed 任务名称 differs from the selected task. It then names the table and writes XML with its schema, so import can read it back without a predefined structure. Import reads the file and, for each row, only acts if the task is not already in 配置 (ObjSave is empty after the lookup) and the name passes FunRegular. It then creates the article table, resets the three article counters to "0" and inserts the row with 48 placeholders. That column count needs checking against 配置. Importing the same file twice therefore adds nothing the second time.

The tray handlers are simple. ToolStripMenuItem1 hides the form and the 聊藏采集器 entry shows it. Exit, from either exit item, hides NotifyIcon1 before Application.Exit so no stale tray icon is left behind. Help, from the menu item or PictureBox1, opens the help page in WebBrowser1. About shows the product name and version.

Tests should pin down several things. FunRegular should reject the empty string, spaces and punctuation, and accept mixed Chinese and digits. Changing ListBox1.SelectedIndex should fill ListBox2 and ListView1 and check RadioButton8 and ReleasePortal for a task set up that way. A copy should keep its rules while starting with an empty article table and zeroed counters. Button25 should leave every row 'Flase' and update the labels. Export followed by a double import into a fresh database should give exactly one 配置 row with zeroed counters. Compress should keep both tasks and articles.